The order-posting controller uses names that make it hard to read. The loop over the items of an incoming order calls each element `Items`, a plural name for a single order line. The output parameter that brings back the order number from the stored procedure is called `direct`, which says nothing about its role. Sibling controllers are being cleaned up in the same way, so this one should match them. Please give these variables clear, consistent names. Nothing the endpoint does may change: the same rows are built, the same parameters are sent, and the same order reference comes back.

Right now the controller walks `ordstr.item` with a loop variable called `Items`. For each element it fills a row in `tmpitem` with the item code, quantity, rate, discount (0 when `itemdisc` is null), tax structure, remark, group, SN and the optional `Extra1`. Then, for each group in `itemgroups` and each variant inside it, it adds a row to `tmpvariant` that carries the parent item's code and SN. Later it adds a `SqlParameter` for `@ORDNN` as an NVarChar output of size 100, stored in a local called `direct`, runs the command, and splits that parameter's value on '^' to build the reference string.

Nothing here is broken at runtime. The trouble is readability. `Items` is plural and capitalised like a type, yet it holds one order line. That makes lines like `Items.itemcode` read as if they touch a collection. `direct` reads as a word about direction, when it is really the output parameter that holds the order numbers. In the related controllers I'm already using `ord` for the same loop over `ordstr.item`. There I'm also renaming a DataTable called `OrderItem`, which shares its name with the `OrderItem` type in that foreach, and fixing the misspelled `tazstr` to `taxstr`. I want this file to follow the same pattern.

I'll use `ord` for the loop variable so it matches the sibling code's `foreach (OrderItem ord in ordstr.item)`. I'll use `prmout` for the output parameter because it says what the object is. I thought about a longer name tied to the domain, like one built around the order number, but a short local that is only used within a few lines is easier to read. I'm keeping `var` in the loop rather than switching to the explicit `OrderItem` type, so nothing outside the names changes.

The main risk is a missed reference. `Items` is also used inside the nested variant loop, where `dr2["ITEMID"]` and `dr2["SN"]` read the parent line. If I miss those, the build fails, or worse, they bind to something else named `Items` in scope. So I'll rename every use and check that neither `ord` nor `prmout` already exists in this method's scope. The `ordno` variable in the later split loop is a different name and doesn't clash. The null checks on `itemdisc`, `Extra1` and `itemgroups` stay exactly as they are.

Since only names change, the test is that behaviour stays the same. Posting an order with a couple of items, one carrying item groups with variants, should produce the same `tmpitem` and `tmpvariant` rows. Each variant row should still carry its parent's item code and SN. A null discount should still be stored as 0. The reference built from splitting the `@ORDNN` output on '^' should be unchanged. A clean compile is the first gate, because any missed rename shows up there.